The test methods in RoomsJobTests carry short code prefixes such as B1_, P1_, P2_, R1_ and R2_ in front of otherwise descriptive names. The prefixes mean nothing to a reader and clutter test reports. The names should read as plain sentences describing the behaviour. The same cleanup is going on in the other job test classes, and this class should match them.

Each [Fact] in RoomsJobTests has a name made of a short code and an underscore, followed by a sentence-like description, for example B1_AKittenIsCaredForAndGrowsIntoTheRoom or R2_TheShareroomShowsSharedFloorsAndGoesBack. The description already says what the test checks. The code in front is unclear: nothing in this class explains it, so it adds noise in runner output and when reading the file. CatJobTests is getting the same treatment, with prefixes like C4_ and C20_C21_ dropped, so the job test classes end up with one naming style.

I only rename the methods and leave the test bodies alone. Keeping the codes in comments or in trait attributes is another option, but it would keep the meaning people don't understand, so I drop them. Renaming a test method only changes the name xunit reports. Anything that refers to these tests by name, such as a test filter or a script, probably needs checking. The new names have to stay unique inside the class. Both B1_ tests keep different descriptions after the prefix goes, so there is no clash. No new test is needed. The existing tests running and passing under their new names is enough.